Several battle-scene source files carry `using` directives for namespaces they no longer reference, such as Profiling, the Http Enemy/Player/Scout groups, Battle.Behaviour, MiddleCutin and Sys.Language. The unused imports add noise, and they may make type names ambiguous. Trim each file's import list to what it actually needs, with no change in behaviour.

This file imports UnityEngine.Profiling, Peltevex.Http.Enemy, Http.Player, Http.Player.Scout, Scenes.Battle.Behaviour, Scenes.Battle.UI.MiddleCutin and Sys.Language. These are probably leftovers from code that has since moved elsewhere. I'm dropping them and keeping the directives the file still relies on: Common, Game, Battle.Conditional, Battle.UI, Sys.UI and Utility, plus the Unity and System ones. The same cleanup runs through the related battle files. In some of those, a plain namespace import becomes a `using static` or an alias, and a type name gets a namespace prefix, such as Common.UI.SetCanvasBounds, so that names resolve unambiguously once the broad imports are gone.

The risk is a type that quietly resolved through one of the dropped namespaces, for example a Profiler call or a localization helper from Sys.Language. Before settling this I still need to search the file body for any such use. The real test is that the project compiles cleanly with no new ambiguity errors and that battle behaviour stays unchanged.